Slot379 reel spin-start uses the wrong game config entry, so acceleration duration and spin speed do not match the engine or game set being shown. Each reel set should start spinning with the timings configured for its own engine, in both regular and free spins.

Inside the AddStartSpin callback, the code looks up _gameConfig.GameConfigs[index] to choose between FreeSpinConfig and RegularSpinConfig, depending on _isFreeSpins.IsSatisfied(). It reads AccelerationDuration and SpinSpeed from that entry. In this scope `index` probably counts something else, such as a reel or a loop position, and not the game engine. GameConfigs is keyed by engine, so the lookup can return another engine's timings, or go out of range when there are more reels than engines. An `engineIndex` is already available in scope, so I will index GameConfigs with it at all four places and leave the free-spin/regular branching unchanged.

I still need to check how engineIndex is captured in the lambda. If it comes from a loop variable, it must be copied into a local so each callback keeps its own value. A test should set up two engines with different AccelerationDuration and SpinSpeed values, in both free and regular modes, and check that each reel set's start spin gets its own engine's values.